Saving and restoring the Internet Explorer page setup (header, footer and the other fields) breaks for users whose PageSetup registry key does not exist yet. Reading should quietly report every field as empty (null) in that case. Writing should create the key and store what it is given. A value set to an empty string, such as a blank header, must be kept as empty rather than deleted, so that a save followed by a restore gives back exactly the earlier state.

The getter opens Software\Microsoft\Internet Explorer\PageSetup under the current user with OpenSubKey, writable. When the key is missing this returns null, and the first GetValueIfExists call then fails on it. That failure probably ends up in the surrounding try, so the caller never gets the plain all-null result that stands for "nothing set". I'll return the result straight away when the key is null, and update the comment to match. The setter has the same problem. OpenSubKey gives null there too, so nothing gets written. Switching it to CreateSubKey opens the key if it exists, creates it if not, and returns it writable, so there's no need for a separate existence check.

SetOrDeleteIfNull currently uses string.IsNullOrEmpty, so an empty header gets deleted. But an empty string and an absent value are different states. IE shows its default header when the value is missing and none when it is empty, so a round trip loses information. Only null should delete, and the doc comment should say so. Tests should cover three cases: a get with no key returns all-null fields without throwing; a set with no key creates the key and writes; and an empty-string field survives a set/get round trip while a null field stays absent.